In the channel-unit check, the local variable that holds each channel's PeakVue unit lookup path is named `val`. That name suggests it holds a value, not an element path. Rename it so the code says what it holds, and keep the behaviour exactly as it is.

Right now the loop runs over channels 1 to 4. For each one it builds a string such as "Data.Channel2.Analysis.PeakVue.Value.U", stores it in `val`, and passes it to `GetElementValueOrFallback` with a fallback of `(ushort)0`. If the unit comes back greater than 0, it resolves the unit's key through `i18nManager.GetUnitKey` and compares that key against the gravity and acceleration unit keys. The trouble is that `val` reads like the result of the lookup, while `unit` holds the actual value, so a reader can easily mix the two up. Calling it `unitPath` says plainly that it is the lookup path.

I only rename the local, at its declaration and its two uses. The string format, the loop bounds, the zero fallback and the comparisons all stay the same. The variable is local, so no other file needs to change. Existing tests on unit detection should still pass without any edits.